The generated view class for the Model "add element file" page does not build cleanly, and the page is not reliably found at runtime. Its import block pulls in a long list of namespaces from libraries the project does not use or reference, including AngleSharp, rdl, Interop.EA, Microting, the structured-log viewer and many Calvovia.EA sub-namespaces, with some repeated. The class is also not registered as a compiled view for its path. The page should compile against the project's real dependencies and resolve as a normal MVC view for /Views/Model/AddElementFile.cshtml.

Right now this generated document opens with the shared imports from Views\_ViewImports.cshtml, each wrapped in its own #line block, followed by a large bundle of using directives. Many of these name namespaces the project has no reference to, or no longer has: AngleSharp.Html, rdl, Interop.EA, IconFontAwesome, the Microting.eFormApi pair, Microsoft.Build.Logging.StructuredLogger, and a long run of Calvovia.EA.* namespaces such as Applet, Expressions, Ifml, MDG and Tracking. Others are plainly redundant. CsvHelper.Configuration.Attributes and CsvHelper.TypeConversion each appear once in the _ViewImports blocks and again in the local list. Calvovia.EA.MDG.Bpmn and Calvovia.EA.MDG.BPMN differ only in case. Any namespace that doesn't resolve is a hard compile error, so a single stale import is enough to break the whole view.

The second problem is that nothing in the file declares it as a Razor compiled item. Without the assembly-level RazorCompiledItem attribute that maps AspNetCoreGeneratedDocument.Views_Model_AddElementFile to kind "mvc.1.0.view" and path "/Views/Model/AddElementFile.cshtml", the view provider has no entry for this page. Views/Model/Add.cshtml is in the same state and needs the same attribute and import cleanup, so I'll handle both together.

I'll fix the imports by cutting them down to what the page actually relies on. The alternative would be adding package references until every name resolves, but that brings in libraries nothing uses just to satisfy dead imports. I'll keep the surviving set as it is. That includes CsvHelper, System.Xml.Linq, the DocumentFormat.OpenXml namespaces, MailKit.Net.Imap, the Microsoft.AspNetCore and Extensions.Configuration ones, and the core EaInfoportT3 and Calvovia.AspNetCore namespaces. The _ViewImports entries for lines 1, 3, 4, 8, 9, 11 and 12 become empty, but their #line markers stay in place. That way the line mapping for the remaining imports, such as line 10's DocumentFormat.OpenXml.InkML, still points at the right lines. The matching entries in _ViewImports.cshtml itself probably need the same trimming so the two stay consistent, and I still need to check that.

The main risk is dropping a namespace that the view body quietly depends on. Before removing anything like Calvovia.AspNetCore.Model.Sync, Calvovia.EA.Model or the EaInfoportT3 helper namespaces, I need to search the page body for unqualified type names from them. Where a type is still used, I'll either keep that import or fully qualify the reference, the way the Add view already writes Calvovia.AspNetCore.Model.ModelEntityTaggedValue in full. I also want to make sure that removing the duplicates doesn't expose an ambiguity. For example, CsvHelper and DocumentFormat.OpenXml.Spreadsheet are both still imported, and a short type name shared between them would now be the only thing deciding resolution.

In the neighbouring view, InputData values now get explicit casts, with (IDictionary<string, string>) on the enum values lookup and "as string" inside IsNullOrEmpty. That suggests the InputData indexer is typed as object there. If this page indexes InputData in the same way, it will need matching casts, and I'll check its body for that.

A test should confirm that the project builds with no unresolved-namespace errors. It should also confirm that the compiled-item metadata lists both /Views/Model/AddElementFile.cshtml and /Views/Model/Add.cshtml as "mvc.1.0.view" entries. Finally, a request that renders the add-element-file page should return the view and not a "view not found" error.